The column header checkbox in the device grid only flips when the header cell's own mouse-click hook is called. Some platforms' grids probably never call it, so on those the "select all" box cannot be ticked from the header, and the handlers that tick the device rows never run. The header box should flip and tell its subscribers on every platform, but only when its own column's header is clicked. Setting the state from code should still not raise the event, and tests should drive the header through the path the grid really uses.

Right now the header cell overrides OnMouseClick. It flips _isChecked through ChangeCheck, raises OnCheckBoxClicked with the new state boxed as the sender, and then calls the base. That only works if the grid passes header clicks down to the cell. The grid-level ColumnHeaderMouseClick event is the one every platform's grid raises, so I want to hook that instead of the per-cell override.

The cell has no constructor-time grid, so I will follow it through OnDataGridViewChanged. I call the base first. I unhook from the grid I held before, if there was one, remember this.DataGridView in a new _grid field, and hook it if it is not null. This handles a column being moved between grids or removed, and it avoids duplicate subscriptions that would flip the box twice per click. ColumnHeaderMouseClick fires for every column, so the handler returns early unless e.ColumnIndex matches this cell's ColumnIndex. The flip-and-raise logic stays as it is. The base.OnMouseClick call goes away because the handler is no longer an override. The file header comment should say which event now drives the flip.

The test helper that simulates clicks has to change too. It currently invokes OnCellMouseClick, and for body rows it then invokes OnCellClick. For header clicks (row below zero) it should invoke OnColumnHeaderMouseClick instead, because that is what now reaches the cell. Tests should pin down four things: a header click on the checkbox column toggles the box and raises the event once, with a bool sender; a click on another column's header leaves it alone; ChangeCheck stays silent; and the row ticking that depends on the event still happens.